Code that uses SyncCommon has no way to learn when LogEvent records something, or when an event it records is a system failure that should fail the running job. Today callers would have to poll or read the log. Callers need to be notified as events are logged, and told right away when a job has failed, so they can react, for example by stopping the job or updating a display.

LogEvent already does the work: it records the event and, where set up, builds an alert and hands it to cAlertMessage.WriteAlert. All of this sits inside a Try whose Catch passes exceptions to MELRADEX_AssertErrAttach. Nothing leaves the class to tell anyone else, though. I'll add two public events on SyncCommon. EventLogged carries the severity, the category and the calling program name from cMELRADEX.MELRADEX_ProgramName. JobFailed carries the SyncCommon instance and the severity. Both are raised at the end of the Try block, after the alert handling. Putting them there means listeners hear only about events that were fully handled. If a handler throws, the existing Catch picks it up, so a bad listener can't escape LogEvent. I'm using events rather than a callback property, because several listeners may subscribe.

The failure check compares with >= against EventSeverity.SystemFail. That way any severity ranked above SystemFail fails the job too. This relies on the enum being ordered by seriousness, and I should confirm that ordering. Every logged event raises EventLogged, and a failure raises JobFailed as well. Tests should check both cases: a severity below SystemFail raises only EventLogged, and SystemFail raises both, with the right arguments.